When records are synced to the Pcustomer table, the generated UPDATE statement is malformed for the date column and the flag column set to 1. Those columns get broken quoting, so the statement fails or stores garbage. Pcustomer updates should produce valid SQL.

Alongside the INSERT column and value lists, this loop builds `strPcustValues`, a "column = value," list for the Pcustomer update. For the column that gets the current date, the INSERT side correctly uses bare `getdate()`, but the update fragment writes `= 'getdate(),` with an opening quote and no closing one. The branch that sets `'1'` has the same mistake: `= '1,`. Each leaves a quote open that swallows the comma and the next assignment, so the final statement is broken or assigns the wrong text.

I'll make the update fragments match their INSERT values. The date becomes unquoted `getdate()` so SQL evaluates it rather than storing a literal, and the flag becomes `'1'` with both quotes. The other branches building `strPcustValues` still need a look for the same pattern. A test should generate the Pcustomer statement for a row that has both columns and confirm it parses, with the date set to the server time and the flag set to 1.